Opening a saved version without passing its snapshot should still display that version. Today the viewer needs the caller to supply the snapshot document. When none is given, it should fetch the requested version itself. It must refuse, with a clear "version unavailable" message, if it would get a different version.

Right now `LoadSnapshotAsync` takes the snapshot object as given and goes on to the document marks. Those marks are either used as supplied or read from the version's document report. Nothing handles a null snapshot, so a caller that only knows the `versionId` cannot open the version. I can fill the gap where it starts: when `snapshot` is null, read the version through `api.DashboardReadAsync` on `Path` plus the escaped id, then `Map` the result.

The risk is showing the wrong document. A fallback, a redirect or a stale response could return some other version, and the viewer would display it under the requested label. So I compare the returned `id` from `Str` against `versionId`. On a mismatch I throw `InvalidOperationException` with a localized "La version demandée est indisponible." A missing id falls to the "" default and fails too, which is what I want. A test should cover three cases: a null snapshot that is fetched, a wrong id that throws, and a supplied snapshot that skips the read.